The pilot asset store has no public types that callers and tests can use to name a catalog row or to follow verification. I need a public value for one row of the store's catalog.json, holding the request path, the object's hash and its size. I also need a public progress report for verification, giving files and bytes done against their totals. Reports must compare by value, so a test can check the first and last report exactly. The store's file streams should also be disposed the same way as in the rest of the launcher.

The store imports a game folder into an objects directory named by SHA-256. For each input it hashes the file and, when an expected hash is given, compares the result with it. It reuses an existing object only when the length and hash match, and otherwise copies through a temporary file. Verification walks every entry, opens objects/<sha256> and checks its length, then its hash. The rows it walks are PilotAsset values. The new tests import a game folder, reopen the store and record verification progress. They compare the first report with (0, total files, 0, total bytes) and the last with (7, 7, all bytes, all bytes). I want these as public records declared at namespace level. Records give value equality for Assert.Equal, and PilotAsset keeps Url, Sha256 and Bytes together. Find and OpenResponseBody can then hand rows out directly. Any older declarations of these types need a look so nothing ends up defined twice.

Every FileStream in the store is released with await using. That covers the import input, the old object being rehashed, the temporary output and the verification input. I'm switching these to plain using, and the same goes for the installation bundle, the startup window and the release session. Probably nothing is gained by disposing these streams asynchronously. The order stays the same: the temporary output still closes before the cancellation check and before anything is moved into place. The verification stream is still opened with FileOptions.Asynchronous and read with SHA256.HashDataAsync, so the reads themselves stay asynchronous.

The tests should pin down several things. Import should record exactly seven assets. The progress endpoints should carry the summed byte counts. A Find on a Build file should return a body that decodes to the expected bytes, and a Find on a missing path should return null. A corrupted object should make VerifyAsync throw InvalidDataException. Import should refuse a differing bundle file and a loader path that reaches outside the folder.